In the asset management form (frmTORROREXGestaoBens), clicking Save does nothing. Other buttons and controls on the form also do not react. The CIAP class should now be used where G110 was used before. Saving, deleting, creating new assets and the other field behaviours need to work again.

Right now btnSalvar_Click is declared without a Handles clause. Nothing wires it to btnSalvar.Click, so pressing Save never runs the save logic. The sibling partial file has the same gap for btnExcluir, btnNovo, ddlTipo.SelectedIndexChanged, DataGridView1.CellClick and txtContaContabil.TextChanged. I'll add Handles clauses on each method rather than AddHandler calls in the constructor, because the rest of the codebase, such as the frmGadgetMenu handlers, uses that style. I still need to check that the designer declares these controls WithEvents and doesn't also attach them, or the handlers would fire twice.

The save path also builds the Bloco G calculator as New G110(...) when CriterioPeriodoCalculoBlocoG is "A", or is "P" with FoiApropriado = "S". It should build CIAP with the same four arguments. The variable name stays G110. The delete path in the other partial file changes the same way for gG110 and gG125. A test should check that Save, Delete and New each fire once per click, and that the month before January rolls back to December.